Several small settings and UI effects in the game misbehave. The draw option that is not selected does not show the muted blue the design calls for. When a player turns on cumulative Vegas scoring and then cancels at the confirmation, the current game's score should stay exactly as it was. When two coin claims overlap, the stats coin counter can end on a number that is not the real balance. And the tutorial's third step pointer should pulse from the second step's rest size, not from wherever an interrupted pulse left it. Each of these should be fixed and covered by tests.

Each problem is a visual or state detail that a player would notice, so I want each pinned by an assertion in the existing scenario tests rather than by a new suite. The settings test already checks that draw-1 is on when the panel opens. Right there I can assert that the draw-3 label, settings.draw3CardsText, has the colour (146/255, 155/255, 1). That fixes the exact tint of the unselected choice. If the colour is set somewhere that the panel's opening does not reach, this assertion should catch it.

For the cancelled cumulative Vegas switch, the test already clicks vegasCumulative, answers No, and checks that both the preference and the toggle stay off. What it does not check is the game's score. I will set data.score to 35 before the click and assert that it is still 35 afterwards. A value that is neither zero nor a Vegas starting figure makes it clear whether the cancel path resets or rescores the game. This probably matters because the confirm path rescores the game and the cancel path must not share that step.

The coin counter is the trickiest case. Today the achievement claim test only waits one second and compares stats.coins.text with UserState.coins. To cover the overlap, I will first wait until the display reads the total, then step three frames to a point where it does not. At that point I add 7 coins and call stats.coinCountUp(7), so a second count-up starts while the first is still in progress. After the same one-second run, the display must read the full balance. The fix probably has to make a new count-up take over from the running one and aim at the true total, not at its own stale target. Because of the extra 7 coins, the later check after a new game changes to coins + reward + 7.

For the tutorial, the start fixture probably needs to record the pointer's scale each time a pulse begins, as start.pointerScales. The test will then assert that there are two recordings and that they are equal. That shows the third step starts from the rest scale even though the second step's pulse was cut short. The fixture's recording has to land together with this assertion.